The dashboard's MainForm partial files carry `using` directives for namespaces they never use, and some of those namespaces may not exist in the project at all. The form's sources should import only what they actually reference, so the build stays clean and each file's dependencies are easy to see.

Right now this partial of MainForm imports SeldeVex.Evidence.Archive, Assets, Field, Importer, Location, Market, Postman and Retirement next to the ones it really needs: Database, Inventory, Ruian and the System namespaces. Nothing in the file probably refers to the extra eight. If any of them no longer exists, the file will not compile, and even where it does exist, the import hides what the file really depends on. I will keep Database, Inventory and Ruian plus the System imports and drop the rest. I won't add aliases or global usings because those would just move the clutter somewhere else.

The other MainForm partials have the same problem, so I clean them up at the same pass. The task-plans partial also has to change: WorkerName's parameter becomes Database.Database. Inside SeldeVex.Evidence.Dashboard the bare name probably resolves to the namespace and not the type, so it needs that qualification. I still need to check whether the same collision turns up in this file. To test it, the solution should build with no missing-namespace errors, and every dashboard page should open as it does now.